In log-loading levels, putting logs into the truck bed with the crane does not count them as loaded, and a log falling back out is not uncounted, so the level cannot track progress. Also, after one cargo is lost in a timed level, later losses go unreported.

Right now CargoCollider only reacts to OnTriggerExit. For a "Cargo"-tagged object leaving the trigger, it returns early when GameMaster.instance.loadLogs is set. Otherwise, in TIMED_LEVELS mode, it calls CargoLost and then destroys its own component. Nothing ever counts logs entering the bed. The self-destroy means only the first loss is reported for the rest of the level. I'm adding OnTriggerEnter, which calls GameMaster.instance.AddLog for Cargo objects when loadLogs is on. In the exit path, I'm calling RemoveLog before the early return, so a log that slides out is uncounted.

I'm also dropping the Destroy(this), so every lost cargo is reported. CargoLost should then be checked for tolerating repeated calls. AddLog and RemoveLog need to exist on GameMaster, and whether the count floors at zero still needs a look. Tests should pin down that entering adds a log, exiting removes one, and that two cargo exits in a timed level report two losses.